When an employee's sub-project role mapping is updated, the row's original creator and creation date get replaced with the current user and time. That erases who created the mapping and when. An update should leave the creation audit fields alone and record the current user and time as the modifier instead.

In this update path, entity1 has Type, Flag and Status reset to zero, and then CreateUser is set to the current login key and CreateDate to DateTime.Now. ModifyDate is also set, and then SubProjectRoleEmployeeMappingDal.EntitiesAccessor.UpdateEntity saves the entity. Because the creation fields are assigned here, every update overwrites the original creator and creation time. ModifyUser is never set, so the row stores the time of the change but not who made it. The existing comment even describes the overwrite, so this looks like a mix-up of the field pair rather than intended behaviour.

My fix is to stop touching CreateUser and CreateDate and assign the current user key to ModifyUser next to ModifyDate. I keep the same Convert.ToInt32 of CurrentUserKey that the create path uses. I also need to check how entity1 is loaded. If it is freshly constructed rather than read from the store, the create fields may still be wiped by the update, and that needs a look. A test should update an existing mapping and assert that CreateUser and CreateDate are unchanged, ModifyUser equals the current user, and ModifyDate is refreshed.